Players whose share count goes past the required maximum cannot claim the extra pack reward. The progress bar shows them as full, yet the claim is refused with the "not enough shares" message. Anyone who meets or exceeds the requirement should be able to claim.

In AwardHelp_GetAward_CallBack, the AwardItem comes from the button's parameter. Today the claim is blocked whenever ex_pack_count differs from ex_pack_count_max. The "share count insufficient" alert with text ID 160020 is shown in that case. So a count above the maximum is treated like one below it. That contradicts the bar, which probably clamps to full, and it locks out players who overshoot. The fix is to refuse only when ex_pack_count is less than ex_pack_count_max. I also want to rewrite the comment beside the check to match the new rule.

I am only relaxing the upper side of the check and not clamping the count somewhere else. That keeps the change local to this check and leaves the alert path alone. Whatever runs after the check in the claim path probably doesn't depend on the count being exactly equal, but I still need to confirm that. A test should pin three cases. Below the maximum shows the alert, equal to it proceeds, and above it proceeds.